The alias for Microsoft.Office.Interop.Outlook in this file is Office, which suggests the wrong interop library and confuses readers. Elsewhere the project writes Outlook-qualified types and uses clearer names. This file should match, with no change in behavior.

This file imports Microsoft.Office.Interop.Outlook twice. It has a plain using, and it also has an alias named Office. The Inspector field and the optional inspector parameter of the InspectorCurrentItem constructor are written as Office.Inspector. Readers could take that for a type from the shared Office interop library, but it is the Outlook inspector. Other files qualify these types as Outlook.Store, Outlook.Inspector and so on. So I rename the alias to Outlook and update the two references to it.

I keep the qualified form rather than dropping the alias and relying on the plain using. The explicit prefix shows which types are COM interop objects that need releasing, and it matches the rest of the project. It is a pure rename: signatures and behavior stay the same. The build needs checking in case other Office-qualified references in this file still need updating.